When I add a client and every listed port is already in use, the new client gets "COM1" even if COM1 is not a listed port. The port cell then has a value its dropdown does not offer, and editing that cell misbehaves. The fallback COM1 should show up in the port list the same way an absent saved port does.

Today the add-client handler builds `usedPorts` from `_config.Clients` and walks `portColumn.Items` looking for a port that no other client uses and that is not the radio port. If it finds none, `newPort` stays "COM1". The comment says COM1 is then used "as it stands", so nothing makes sure it appears among the column's items. A DataGridViewComboBoxColumn cell whose value is missing from its items probably raises a DataError or loses the value when edited. Saved ports that are no longer present are apparently handled by adding them to the list, so I'll treat the fallback the same way. After the loop, if `portColumn.Items` lacks `newPort`, I add it. The check keeps it from being duplicated when COM1 is already listed.

The other choice would be to refuse the add when no port is free. But the fallback is deliberate, and the limit is set by baud rate, not by port count. I'll update the comment. The test should raise the baud to 38400 so a fourth client is allowed, replace the listed items with only the ports already in use, add a client, then open and close an edit on its port cell without changing anything. After that the config should still read "COM1".